The doc comment on FollowPath(bool advance) only describes a full step along the path. It never says what the advance parameter does. Readers cannot tell that the method can also just place World from the path without stepping. The summary should explain both modes so that callers pick the right one.

Today the summary of FollowPath reads as if every call runs one frame along the path. In that frame the SPEED, PAN, ROTATE and PERSPECTIVE commands ease toward value1 over value2 frames, Progress moves by the speed, and World is placed on the path at Progress. The method takes a bool advance, but the comment never mentions it. Someone calling FollowPath(false) has no documented idea what happens. From the name, a false advance probably only sets World from the current Progress. I still need to check the method body to confirm exactly what it skips before I word it that way.

The fix is to the documentation only. I open the summary with the two modes: one frame along the path when advancing, or only World from the path otherwise. I keep the rest of the text as it is: the commands and easing, pathtype 0 running straight and 1 through the keys as a Catmull-Rom curve, the handles, and a path without keys leaving World where it is. I only reflow the lines to fit. The code behaviour does not change, so no test is needed. A build checks that the XML comment is still well formed.